The routine that reads the maximum last-update time throws when the table it queries is empty. That happens because MAX over no rows returns a single NULL. An empty table should instead yield 0, so a fresh or cleared table doesn't break the ticker plant's update lookup.

Right now the loop over l_objDataReader calls GetInt32 on the "maxtime" column for each row. An aggregate MAX always returns exactly one row. When the table is empty, that row holds NULL, and GetInt32 throws on NULL. The existing comment even says an empty table doesn't return 0. l_nMaxLastUpdatTime is presumably initialised to 0 before the loop, so if the NULL read is simply skipped, the variable stays at 0, which is what callers should get for an empty table. I still need to confirm that initialisation.

I'll check IsDBNull on the ordinal before reading. I could use COALESCE in the SQL instead, but guarding in the reader keeps the fix local, leaves the query text alone, and works whatever the backend's NULL function is called. I'll also correct the comment. A test should cover two cases: an empty table returns 0 without throwing, and a populated table still returns the true maximum.